Several event handlers in the main recorder view model take a parameter just called `obj`. The hotkey handler compares `obj` against the configured hotkey IDs, and the two sound-wave handlers push `obj` into the mic and system-audio level properties. The name says nothing about what the value is, so anyone reading the handlers has to trace the event source to understand them. The parameters should be renamed so the handlers explain themselves. Behaviour must not change at all.

`Listener_HotkeyReceived` takes an int called `obj` and checks it against the Id of `StartStopHotKey`, `ScreenshotsHotKey` and `PauseResumeHotKey` from `SettingConfigSingletonProvider.GetInstance`. So that int is the ID of the hotkey that fired, and `hotkeyId` is the honest name for it. `GetRecorder_MicSoundWaveChanged` and `GetRecorder_AudioSoundWaveChanged` each take a float `obj` and assign it to `MicWaveValue` or `AudioWaveValue` inside `App.Current.Dispatcher.Invoke`. That float is a wave level, so `waveValue` fits both. The name `obj` was probably left over from an auto-generated handler stub.

This is only a rename, so I keep the change local to the parameter names and their uses inside each method body. The method names stay the same because they are subscribed to events elsewhere. Renaming them would mean touching those subscriptions for no gain. Parameter names in C# handlers are not part of the delegate match, so the subscriptions keep compiling.

I leave the rest of the logic exactly as it is. That includes the null-recorder start/stop branch, the `GetRecorder != null` guard on pause/resume, and the blocking `Dispatcher.Invoke` in the wave handlers, which the existing comment already describes. The odd extra indentation in the mic handler stays too. The `PathUtils.DeletAllDeletTempVideo` spelling is outside this task.

No new tests are needed, since nothing observable changes. A clean build, plus a quick check that the hotkeys and level meters still respond, is enough to confirm that no reference to `obj` was missed.